The results window needs a way to gather search results and report the largest ones, biggest first and capped at a chosen count, for the "largest items" view. This logic should be reusable and testable without the form. The summary's "Total Size" label should also keep showing a readable size once the formatting helper is renamed.

The summary code fills the Files, Folders, Long path names and Total Size labels. Total Size is formatted by a helper on AppPathsRegistry.AppPathsSection whose current name, aab, says nothing about what it does. It is probably being renamed to SizeToText elsewhere, so this call has to follow that rename or the build breaks. ShowLargestItems takes an item count, but I have nothing small that I can test on its own for "the N biggest results". I could sort inside the form, but I would rather keep the ranking in a separate sealed class outside MainForm. The class holds the cap, takes results one at a time, and hands back the top entries ordered by Size, largest first.

For edge cases: when there are fewer results than the cap, all of them come back. A cap of zero gives an empty list. OrderByDescending is stable, so results of equal size keep the order they were added in. The method returns a new list every time, so a caller changing it cannot affect the stored items. Tests should cover ordering, the cap, the case with fewer items than the cap, ties, and that the returned list is a fresh copy. I still need to decide whether ShowLargestItems should use this class.